The JSON wrapper model classes treat two payloads as equal when their JSON text differs only in letter case. This includes case differences inside string values such as names or credentials. A wrapper can therefore report equality with an object whose data is actually different. Equality should require the wrapped JSON text to match the other side's JSON exactly, case included, across all of these wrappers.

Right now `BaseImageInfoJsonWrapper.Equals` returns false for null input. Otherwise it compares `_jsonString` with `input.ToJson()` using `string.Compare` and `StringComparison.OrdinalIgnoreCase`. Case folding applies to the whole text, not just to key names, so any two values that differ only in case are treated as the same value. I'll switch the comparison to `StringComparison.Ordinal`. I could compare parsed JSON structurally instead, but that would silently change the documented behaviour that formatting differences make payloads unequal. That isn't the goal here, so the comparison stays text-based. The XML doc and inline comment need to drop the "case is ignored" wording.

`GetHashCode` can keep `StringComparer.OrdinalIgnoreCase`. Strings that are ordinally equal always hash alike under it, so the Equals/hash contract holds. I'll reword its comment to say that. It still throws when `_jsonString` is null.

The sibling wrappers that hash with `_jsonString.GetHashCode()` get the same Equals change. For those, their comments about the hash not matching a case-insensitive Equals become obsolete and should go. Tests should pin down four things: two wrappers whose JSON differs only in a value's case are unequal, identical text is equal, null input gives false, and equal instances share a hash code.